Driver items cannot yet be created for a specific device. They need to be built with their owning device and the services object. Their required properties should be read up front, and each item should be registered in that device's item list. The item's spy-send timer should exist but stay idle.

Today the item class carries fields such as _Val4Write, and SetItemAttributese copies the required properties into an ItemAttributes, throwing a UserException when one is missing. Connection elements get defaults without reading any properties. Nothing yet ties an item to its BasicDevice and IServices, fills _iAttr, or records the item with the device. So I need a constructor that chains to the base with options, driver and callback, then stores the device and services and reads the attributes. I call SetItemAttributese before adding to the device's list, so an item with a missing property throws and never appears in _attributesArrayAll.

That list lives on PyramidDevice, not BasicDevice, so I cast the device. A non-Pyramid device would fail the cast, which is probably acceptable here, but it is worth checking. The PyramidDevice constructor has to create _attributesArrayAll before any item is built. I create the TimeWatcher with _ParentSubscribePeriod and TimerSpySend. OnChange is meant to supply the real period later, which I still need to confirm. A test should check three things: a successful construction adds exactly one entry, a missing property raises UserException with the list unchanged, and a connection element is added with default attributes.